Telemetry gives platform errors statuses that disagree with the statuses binding results report for the same failures. KeyNotFound is reported as a generic client error, not as a missing account. SandboxUpdateRequiredError is reported as a configuration error. Telemetry should agree with the binding result so failures are counted consistently.

The switch that maps PlatformErrorCode to TelemetryEventStatus currently returns ClientError for KeyNotFound, grouped with InternalError and IntermittentInternalError. It gives SandboxUpdateRequiredError its own ClientConfigurationError case. As I understand it, BindingRequestTask turns some of these codes into failure reasons, and BindingRequestResult then gives each reason a status. Telemetry should agree with that. A missing key means there is no enrolled account, so NoAccount fits. The sandbox-update case belongs with the general client errors. I still need to confirm those exact mappings in BindingRequestResult before relying on them. I'll note the link in a comment so the two tables are kept in step.

I'm changing only these two cases rather than rewriting the switch. UserCancelled, KeyTemporarilyNotAvailable and the default stay as they are. A test should assert that KeyNotFound maps to NoAccount and SandboxUpdateRequiredError maps to ClientError. Ideally it should also check each of these codes against BindingRequestResult's status for the matching reason, so the two can't drift apart.